My page has no test that drives it the way a player does, from the title screen through home's sub menu, using named presses and typing. It is also unclear whether the name window's OK rejects an empty name, whether a new name reaches the user data, and whether the story and multi history tabs each show their own column. These need a test that covers them end to end.

Today my page is covered only by tests that load the "mypage" scene directly and poke its private buttons and input fields through reflection. The host's press and type commands cannot reach the name window at all. The scene wiring describes home's windows and the receiving box, but not my page's name window, its decide button or the history columns. So a press of "OkButton" or a typing into "NameInputField" has nothing to find. I need to wire the "mypage" scene. I would add a hidden CUICmnMessageWin "NameEdit" whose ButtonSetB OK is also the page's NameEditDecideButton and which holds the NameInputField. For "story" and "multi", I would add a column plus a MyapegeTextList whose Text fields live in that column. The blank rule that adds missing input fields then has to respect fields that are already set, since the name field now lives in the window.

The new test goes past the tutorial, opens my page from SubMenu, and opens the name editor. Once the window is Opened, typing an empty name should leave OK reported as hidden or not interactable, and typing "Carl" should let OK through until User.UserName becomes "Carl". Pressing multiTab should make multiColum active and storyColum inactive, and storyTab should reverse that. The old direct-scene my page tests become redundant, and I would drop them.